The fake-device loops in these serial tests read 13-byte frames inconsistently. If the other side closes early, one loop can spin forever and the other echoes a half-filled frame. Both should read full frames the same way and fail clearly on a short read.

Two places in these tests read a 13-byte frame from the FileStream opened on lines.Dev9, each with its own hand-rolled loop. The first adds each Read result to n until it reaches 13. If Read returns 0 at end of stream, n never moves, so the test hangs instead of failing. The second loop avoids that by stopping when read is 0, but then it goes on to Write the partly filled, zero-padded frame back as if it were a real echo. That can hide a truncated request or make a later assertion fail for a misleading reason.

I'll use Stream.ReadExactly in both places. It loops until the buffer is full and throws EndOfStreamException on a premature end, which is the loud failure I want. It's also clearer than keeping two differently broken loops in sync. ReadExactly needs .NET 7 or later, so the test project's target framework still needs a check. The response frame and its checksum byte built from request[12] stay as they are. A test should confirm the normal full-frame exchange still passes. Ideally another should confirm that closing the peer mid-frame now surfaces an exception rather than a hang or a bogus echo.